Across the game's scripts, spawning prefabs is written inconsistently. Most Instantiate calls end with a redundant "as GameObject" cast, and some pass an explicit type argument. The spawning code should read the same way everywhere, with behaviour unchanged.

In Obstacle2 the death effect spawns two objects, obj1 and obj2, using Instantiate with a position and Quaternion.identity. Each result is then cast with "as GameObject". The dieObject fields are probably typed as GameObject, so the generic overload already returns GameObject and the cast does nothing. If a field were typed as a plain Object, dropping the cast would stop the code compiling, so I need to check that each field is declared as GameObject. The "as" form also hides what would otherwise be a clear type error behind a possible null.

I'll drop the cast and let type inference pick the generic overload, not write Instantiate<GameObject> explicitly. The same cleanup applies to the other spawning scripts, including the explicit generic calls in BombShadow and BlastShadow. No test can observe any runtime difference. The real check is that the project compiles and that the spawned effects, velocities and Destroy timings behave as before.